Labels and other properties bound to expressions show only the value they had when the page was built. When the data an expression reads changes while the page stays open, the view keeps its stale value. Open pages should refresh bound values live, without navigating away and back.

Right now, for each expression binding, the code builds an ExpressionData with MonitorExpression set to true. It then calls view.SetBinding once, with a OneWay Xamarin.Forms.Binding on path "." that uses ExpressionValueConverter. The source object never raises a property change, so the converter runs once and nothing re-evaluates it later. The monitoring on ExpressionData already raises a Changed event when something the expression read changes, but nothing listens to it. I plan to keep a reference to the binding object and subscribe to data.Changed. In the handler I marshal to the main thread with Device.BeginInvokeOnMainThread and call SetBinding again with the same binding, which makes the converter evaluate afresh. I prefer this to making ExpressionData implement INotifyPropertyChanged on ".", because it reuses the monitoring that already exists.

The edge case is a page that has gone away. If the view's BindingContext is null, I call data.Destroy() instead of rebinding, so the monitor stops firing and holds on to nothing. Tests should cover the case where the data changes while the page stays open. One is a profile label bound to Login.FirstName that shows the new name after an update. Another is a label bound to a global variable that updates after a button sets it. A third is an orders list that fills in when a sync finishes.